When a Virtuose configuration is saved over its file, a name or address containing characters such as an ampersand is written raw. The saved file then no longer reads back. Saving should produce a file that loads again with the same name and the other settings intact.

The writer builds the XML by hand with a StringBuilder. It appends v_v.description into the name attribute of the Virtuose element and v_v.address into the Ip element's address attribute, and neither value is escaped. A comment even says so. A description like "R&D arm" is read correctly from "R&amp;D arm", but it is then written back as a bare ampersand. That makes the file malformed, so LoadVirtuoseConfigurationFile probably fails on the next read. The fix is to escape these two free-text values with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I'll also correct the comment. Switching the whole writer to XmlWriter or XDocument would be more thorough, but it is a larger rewrite of a hand-formatted layout. The other fields in the SpeedControl and claw sections are probably numbers or booleans, though I should check that none of them is text.

A test should go through the real flow: load a file whose name contains "&amp;", change a setting such as clawMin, save and overwrite, then reload with VirtuoseController. It should assert that the description reads back as "R&D arm" and that clawMin is 10.